A single melee swing can damage the same enemy twice when the weapon touches both its head collider and its body collider. Each enemy should take at most one hit per swing, however many of its colliders the weapon overlaps. That keeps melee damage consistent and stops hits that land on both head and body from doing double damage.

Right now CheckToHurtEnemy accepts a collider on the enemy, enemy head or enemy body layer and checks enemiesContactedAtCurrentAttack for collider.gameObject. The head and body colliders sit on separate child objects, so each one counts as new and the enemy gets hurt once per collider touched. The damage lookup already walks up to collider.gameObject.transform.root to find EnemyBase, which tells me the root is the object that stands for the enemy. So the fix is to track the root in the list, both in the Contains check and in Add. I'll also update the comment there and the class summary so they say tracking is per enemy, not per collider.

I'm choosing the root over the EnemyBase component to stay consistent with the lookup that already exists. It also means a root with no EnemyBase still gets marked as hit. One probable edge case: if enemies are ever parented under a shared scene object, transform.root would merge them into one entry. The scene hierarchy needs a look to confirm enemies are top-level. Enabling the collider still clears the list, so a test should check that a weapon touching head and body in one activation deals damage once, and that a second activation can hit the same enemy again.